In the hell talk, when the player orders spirits and the purchase succeeds, the talk's scenario should read the ID of the order just bought as soon as the menu choice is published. Today that ID is stored only after the choice is announced, so listeners that react at once see a stale or zero OrderID. The talk should use the right order. A test should guard this.

In TalkMenu, a successful ordersRow.Purchase() currently calls SelectedMenuProperty.SetValueAndForceNotify(menu) and only then Engine.Param.TrySetParameter("OrderID", ordersRow.ID). ReactiveProperty notifies its subscribers synchronously. Anything reacting to the Spirits selection therefore runs before OrderID is written and reads the previous value. The fix is to write the parameter first and publish the menu after it. I could instead have subscribers defer a frame before reading, but that spreads the fix across every listener and still depends on frame timing. Setting the state before announcing it fixes the cause in one place. The failed-purchase branch does not notify, so it is unaffected.

In the existing turn-flow test I want to pin this down at the moment of notification, not afterwards, because afterwards the ID is set in either order. Once talkMenu/btnSpirit exists, I find the TalkMenu and subscribe to SelectedMenuProperty filtered to Menu.Spirits. In that callback I record OrderID from the AdvEngine instances, taking the max since more than one engine may be live. That choice is probably good enough but worth a second look. The assertion is exactly one recorded value, and that value is greater than 0, which also catches a double publish. The test needs usings for System.Collections.Generic, UniRx and the HellTalk namespace.